The Find dialog only searches forward. To find an earlier occurrence you have to move the caret yourself or let the search wrap around the whole file. I want a backward option: each click finds the previous match, and with round robin on it wraps to the end of the file. A second problem is that a found match is selected one byte too long, which misleads anyone who copies or edits the selection.

Today the search handler starts at pos + searchOffset, where searchOffset becomes 1 after a hit so that the next click moves past the last match. It calls hexEditorControl.FindPattern forward only. With round robin it retries once from offset 0. I will add a backward flag and pass it through the control to the content's FindPattern. The content search then scans downward from the start position and accepts a start only if the whole pattern fits before length. Backward, the step has to go the other way: pos - searchOffset instead of pos + searchOffset. The round-robin retry has to start from hexEditorControl.fileSize instead of 0. A start that high is harmless, because the fit check skips positions where the pattern would run past the end. The dialog also needs a Backward checkbox, and its setting should probably be stored in the registry the way round robin seems to be. That still needs a look.

The selection problem is separate. The end given to selection.Set is inclusive, so pos + pattern.Length covers one byte after the match. A 3-byte hit at 0x20 should select 0x20 to 0x22, so the end has to drop by one.

A test should check the following on a buffer holding the pattern twice. Forward clicks select 0..2 and then 4..6. Turning backward on goes back to 0. The next backward click reports "not found" once. With round robin on, the search wraps back to 4. The Backward value should also be saved to the registry.